The About window shows no program version and leaves its licence labels unfilled. Without a key it should say "Wersja DEMO" and hide the company line. Its "Zamknij" button also fails to close a window opened with Show. Users need accurate information and a working button.

Right now the OknoInformacje_Load handler is empty, so Etykieta_Wersja, numer, firma and data_wygasniecia keep their designer text. PrzyciskZamknij has no Click handler and is only the form's AcceptButton. That is probably enough to end a modal dialog, but when the window is opened with Show it probably does nothing. The existing test only checks that numer and link_strona are among the window's controls, which passes no matter what they display.

In Load I will set Etykieta_Wersja from Moduly.AktualnaWersja plus the publication date. When no key is given, numer shows the demo text and the company and expiry labels are hidden together with their captions. Otherwise those labels take their values from the key and the copy button becomes visible. I will add a Click handler that calls Close, so the button works however the window is opened, instead of relying on DialogResult. Etykieta_Wersja also moves to (241, 72), probably to sit beside the other labels. The test should create the window with no key and assert three things. The version label should start with AktualnaWersja, using StartsWith because the date format depends on culture. numer should read "Wersja DEMO" and firma should be hidden. After PerformClick on Zamknij the window should no longer be visible.